The list of properties a report must not offer is wrong when a subclass declares them both ways. Names given as plain strings replace the ones given as property expressions, so some invalid properties still show up. Both sources should count, with each name listed once. The cached and uncached reportable types should also share one set of declarations for these lists, the cache and the change hook.

Right now DynamicReportableProperty declares its own virtual lists: invalidReportableProperties, readOnlyProperties and hiddenReportableProperties. It also derives invalidReportablePropertyStrings from the expression list, and InvalidReportablePropertyStrings just returns that string list. A subclass that overrides the strings therefore silently drops every expression-based entry. Meanwhile DynamicReportablePropertyCached keeps its own HGV Cache and its own IOO, and overrides onPropertyChanged to clear that cache. I'm moving these members into CALLEMEXObjectBase so both types share one definition. That means the duplicates here must go, and the cached type's IOO becomes an override that takes the lock on CacheLockOwner and then calls base.IOO(). Its onPropertyChanged override goes away.

InvalidReportablePropertyStrings will take the expression names via NameOf, concatenate the string list, and apply Distinct. I combine the two sources instead of keeping one derived from the other, because that derivation is exactly what loses entries. A test should cover four cases:
- a subclass with both overrides gets the union;
- a name given both ways appears only once;
- a subclass with neither override gives an empty list, assuming the base defaults stay empty, which I still need to check;
- NotifyCagePropertyChanged still ends up clearing the cache through the base hook.